The battle action manager is missing state that the skill and enemy actions, the battle camera, the event-call step and the model/direction code all rely on. Nothing records who is acting, which movie the current skill plays, whether an omit was requested during the play list, or whether a step was already skipped so later skippable steps can end at once. The skip-touch hookup also uses a member name the touch screen does not take. This breaks the build and the skip/omit behaviour. The manager should carry this per-play-list state, clear it when a play list ends, and wire the skip touch through the touch screen's callback.

Right now BattleActionMgr keeps the target type, the support target type and a title tag, and exposes TargetType and TargetTypeSupport. OmitAction only forwards Omit() to the current action when one is running. The cleanup at the end of a play list resets m_played_playlist and hides the skip UI. The skip hookup assigns a lambda to m_touch_screen.onTouch, which calls SkipAction and lets the host forward the skip. Callers elsewhere already expect more than this. The skill and enemy actions want to set an actor and a movie name along with the target. The camera and event-call code read the actor type to find the model to follow. The event-skip step wants to raise a manager-wide flag that later steps check in OnActionStart. BattleDirectionBase sets its own touch handler through Callback.

I'll add four backing fields with plain properties: ActorType, MovieName (initialised to string.Empty, since the actions pass an empty string when there is no movie and SettingOther then plays none), IsCallOmit and EventSkipMode. I'm keeping them as simple properties, not deriving the actor from the current action, because the actions set these explicitly before choosing their playlist, and the camera reads them afterwards.

OmitAction should record the omit request before it checks whether an action is running. That way a request that comes in between steps still counts, and later steps use their omit setup. Both flags are per play list, so they are cleared next to m_played_playlist in the end-of-play-list cleanup. If they weren't, one skip would leak into the next turn and end its steps at once. The skip hookup should go through the touch screen's Callback, matching how the direction code does it. Other callers still need a look: the ones reading IndicatedMemberType now read TargetType, PlayListName becomes ActionPlayListName, and the ArthurPanelSet and map-model member names change. Those belong to the files that go with this change.

A test should check that OmitAction sets IsCallOmit even when no action is running. It should check that a skipped step sets EventSkipMode, and that both flags are false again after the play list ends. It should check that MovieName stays empty when the skill data is null. It should also check that a skip tap still reaches SkipAction through the callback.